Delivery guys that carry utility deliveries currently head for a fridge whenever chicken or steak happens to be on order. This sends them to the wrong place. Only ingredient deliveries should be routed to fridges when chicken or steak is ordered. Utility deliveries should go elsewhere.

Right now SetDestinarion loops over KitchenManager.Instance.fridges. For each fridge it checks whether StorageManager.Instance.ingredientOrder has a positive count for Chicken or Steak, and if so it tries agent.SetDestination to that fridge. The check never looks at what this delivery guy is carrying, so a utility delivery gets pulled to a fridge just because meat is on order. The existing comment even says this applies to utility deliveries too, so the behaviour is built in rather than accidental. I'll gate the condition on the existing `ingredients` field, so only ingredient deliveries try fridges. Then I'll update the comment to match.

I'm keeping the meat-order condition as it is rather than reworking the order lookup. The problem is purely who qualifies for the fridge route. After the loop, a utility delivery should fall through to whatever destination logic follows. That path probably handles non-fridge targets, but it still needs a look to confirm utilities land somewhere sensible. A test should check two things. First, a utility delivery with chicken or steak on order never targets a fridge. Second, an ingredient delivery with either on order still does.